The adapter classes carry small bits of noise that make them harder to read. There are null-forgiving operators on values that have already passed a `string.IsNullOrWhiteSpace` check, and there are one-use temporary variables that only rename a value before passing it on. The aim is a cleanup across the adapters that keeps behaviour identical and leaves the code easier to scan and review.

In GenericAdapter, `source` is only used inside an `if (!string.IsNullOrWhiteSpace(source))` block. `m.AliveSourceQueueName` is only trimmed after the same check. The `!` on both probably exists because the compiler's flow analysis once failed to narrow them. With `string.IsNullOrWhiteSpace` annotated as proving non-null when it returns false, the `!` no longer does anything, so I drop it. The snapshot decoding also assigns `val.Trim()` to `cleaned` and then passes `cleaned` to `Convert.FromBase64String`, so I inline that. Because `val` is already checked with `IsNullOrWhiteSpace`, the call stays the same, and the surrounding catch still turns bad base64 into null.

The same patterns appear in the sibling adapters, so I clean them up together. That covers the `source!` calls and the marker trims. It also covers single-use locals such as `ticket`, `captured`, `updated`/`updatedXml2` and `userToRestore`; that last one is just an alias of `existingUser`, so the restore can read `existingUser` directly. One thing to confirm is that every inlined property is read in the same order as before. This matters most for reading `UserPrintTicket` before the restore, because the snapshot has to come from the modified ticket. No new tests are needed. The existing snapshot and marker tests should pass unchanged, and any build warnings about nullability should stay clean.